When nothing is stored yet for the inserter's storage settings, the defaults should be saved to the registry so later starts find them. Today they are not saved, and the storage-path read reports failure even though a usable default exists. Separately, setting a configuration value can report success after it actually failed. Both mislead callers.

The two readers under the StoragePath key fall back to a default when a value is missing. The first one's comment says that default is written back. The second builds the DocumentReferencePath default from System.Environment.MachineName, and it probably writes back the same way. But both open the key with the single-argument Registry.LocalMachine.OpenSubKey, which returns a read-only handle. Any SetValue on that handle throws, and the catch turns the error into false. So the default is never stored, and the first read fails even though it produced a usable value. The fix is to open the key with the writable flag. I don't want CreateSubKey here, because the comment says a missing key should still end as null and then false. One thing to keep in mind: a writable open needs write access to HKLM, so a process without it will now fail at the open instead of at the write.

In the configuration setter, the catch around ipush.SetConfigurationValue returns err.InnerException == null. That means any plain exception with no inner exception reports true. A failure should simply return false.

A test should remove DocumentReferencePath, get a connection through DatabaseArbitrator, and then assert the value exists in the registry.